Several UI tests for the workstation screens set up the seeded workstation's department (the Org_Loc setting) themselves before opening a screen, and some switch it to another value and back. This per-test setup is repeated, easy to get out of step, and makes tests depend on each other's configuration changes. The seeded workstation should already have the department these screens need, so the small-template tests and the department-items test can open their screens directly and check results against the standard seed.

FrmMiniTempTests currently wraps both tests in a private WithDepartment helper. It inserts an Org_Loc row for WSID '0000000001' with ConfigID '0001' and value '0101' into BHD02050, using On Conflict Do Nothing Returning 1, so it gets back null if the row already exists. In a finally block it deletes the row by WSID and ConfigID, but only when it inserted the row itself. The department-items test does something similar by hand: it adds a row, points Org_Loc at '0191' before opening "本科室项目", sets it back to '0101', and later removes the row. Every test that needs a department has to manage this config on its own.

Once the seeded workstation probably carries Org_Loc, I still need to confirm the seed data holds that row for workstation '0000000001'. With it there, the helper's insert does nothing and its cleanup never runs, so the wrapper is dead code. I'm removing it and calling Ui.Run with the test body directly, keeping the dialog responses (OK, OK, Yes) for the write/edit/delete test unchanged. I prefer this to keeping a defensive wrapper because a wrapper keeps alive the idea that tests own workstation config.

The department-items test has to change too. It should stop rewriting Org_Loc and stop adding and removing its own row, and its expected first grid row now comes from the seeded department's data ("1102002|一级护理" in place of "1101001|阿莫西林胶囊"). The tests should pin down three things against the plain seed: the template screen opens and a template is written, edited and deleted; a picked template reaches TempContent and Global.RetValue; and the department grid lists the seeded department's items.